When a detailed timing descriptor is filled in from the timing generator, the horizontal and vertical front porch values are never carried over. The descriptor keeps stale or default front porches, so the written EDID timing is wrong. Both front porches should match the generated timing.

Right now the method that copies timings from the generator into the 18-byte descriptor sets HSyncPolarity, Interlaced, HSyncWidth, PixelClockFrequencyHz, VBlank, VSyncPolarity and VSyncWidth, among other fields. It then writes the descriptor back with Set18ByteDescriptor at descriptionBlockIndex. It never touches HFrontPorch or VFrontPorch. Since sync position inside the blanking interval depends on the front porch, the written descriptor can describe a different signal than the generator computed, even when the widths and blanking agree.

I'll assign generator.HFrontPorch directly, the same way HSyncWidth is assigned. For the vertical porch I'll copy the VSyncWidth pattern and use (int)Math.Round, since the vertical values from the generator are probably fractional. Truncating instead could land one line short. A test should generate a known mode, such as a 148.5 MHz timing, run it through this method and read the descriptor back. It should check that both front porches equal the generator's values, with the vertical one rounded.